Reading project settings, or migrating them from an old schema, goes wrong when the add-in's storage element exists but holds only the other settings schema. The code treats that element as saved settings and reads or copies from nothing. Such a document should behave as one with no saved settings, the same as when no storage element exists at all.

Today the migration path and ValidateDataStorage both call RevitDataStorage.Open with false, so nothing is created, and they treat only a null result as "no settings." But the storage owner is shared. The add-in's one element can carry a single settings schema and lack the one being asked for. In that case Open still returns the element, and the code goes on to copy from the old schema, or hands back storage for GetProjectSettings that has no entity behind it. The fix is to check HasEntity next to the null check in both places. In the migration, that ends the transaction early the way the null case already does. ValidateDataStorage returns null outright, so callers keep their single "no saved settings" path. I prefer this to making every caller check HasEntity. The sibling settings schema class has the same guard and needs the same change.

A test should set up an element that holds only one settings schema and confirm that reading the other one gives default settings. Migration should leave the document unchanged in that case.